When the people-finder import tool runs under mono on Linux or macOS, it builds file paths with hard-coded Windows backslashes. It cannot find magick.exe, and it writes PeopleExport.csv to a wrongly named file instead of into the main folder. Paths should resolve correctly on every platform.

Right now the import program joins mainPath and "\\magick.exe" by plain concatenation inside a one-element Path.Combine array, so Path.Combine does no joining at all. It builds the export target the same way, as mainPath + @"\PeopleExport.csv". On Windows this works. Under mono on Unix, a backslash is an ordinary filename character, so File.Exists(magickexe) reports false, and the CSV ends up as a sibling file whose name contains a backslash. The photo folder already uses Path.Combine with the current directory, so the fix belongs with these two spots.

I'll pass mainPath and the file name as separate arguments to Path.Combine, so the platform separator is used. This is the same conversion the other projects' backslash paths are getting. If mainPath already ends in a separator, Path.Combine handles that. A test should run the tool through mono in a temporary folder and check that PeopleExport.csv appears inside mainPath with the expected rows.